A label with no localization key that gets SetParam now shows its arguments joined by spaces. Labels whose prefab text is a format pattern, such as the challenge page's ad cooldown "{0}:{1:00}", show something like "3 7" instead of "3:07". Such labels should format their prefab text with the arguments, and keep doing so on every later update.

Today SetParam looks the label up in m_keys. If the label has no entry, meaning SetKey was never called on it, it writes string.Join(" ", args) and returns. That drops the format text the designer put in the prefab, so a timer label meant to read minutes and seconds reads as two numbers with a space. Worse, the first call overwrites label.text, so the pattern is gone for good. I'll check whether the text contains "{0". If it does, I store it as a format in a KeyArgs entry and register that entry in m_keys. Then I send the call through the same Show path the keyed labels use. Show picks the stored format when key is null, and the localized string otherwise. Keeping the format in the entry is what lets later ticks still see the pattern after the label's text has been replaced.

Labels whose text has no "{0" keep the old space-joined output. If SetKey is later called on one of these labels, it probably replaces or updates the entry; I still need to check that. The services test should assert that PageChallenge.m_showAdLeftTime matches a digits-colon-two-digits pattern once the coin ad is on cooldown.